When an .xls (BIFF8) workbook is loaded, several pieces of sheet data are lost or not exercised. Column widths and hidden columns do not come through, and cell hyperlinks, whether a web URL with display text or a link to a cell on another sheet, do not appear. The loaded autofilter's criteria are also not checked against the rows they should hide. Users who open existing .xls files expect their layout and links to survive, so all of this should load faithfully and be covered by the load tests.

The existing load test opens data/values.xls, which is written by Spreadsheet::WriteExcel. It checks strings, numbers, the bold "0.00" format, a formula's cached result, the filter region A1:B3, the red tab color and the defined name. It says nothing about columns or hyperlinks, and the loader probably skips the COLINFO and HLINK records today. I am adding a COLINFO reader that feeds Worksheet.OnColumnBlockLoaded. It clamps colLast to 255 and keeps the XF only when it differs from the default. I am also adding an HLINK reader that parses the Hyperlink Object: display name, frame name, a URL or file moniker or a plain string target, and a location. It hands target and location to WorkbookLoadManager.CombineHyperlinkTargetAndLocation so that an in-workbook location resolves to a cell rather than text. The test file needs those extra records, and the fixture has to be regenerated to contain them.

The test should pin the raw width: column A's coldx of 5302, which is 20 characters plus padding in 1/256ths. I want it as stored, not converted, so the test shows the loader does not rescale it. Column C should be hidden. Hyperlinks[0] should target "http://example.com/" with display text "Example". Hyperlinks[1] should resolve to the very same cell object, Second!A1, so I use Assert.Same there. For the filter, I call ReapplyFilters and check that row 2 (B2 = 7, below "greater than 10") is hidden while row 3 stays visible. That proves the criteria loaded, not just the region.